Syncing from Google (or another calendar) into Outlook does not work. When an item is saved to its Outlook appointment, nothing from the item is written: not the title, the content, the location, the times or the invitees. The sync id and owner flag that the loader reads back are not written either. New appointments come out empty, and the next run cannot match them, so it adds them again. Saving should fill in the appointment fully, so that a second sync reports no changes.

Today the Outlook item's Save override only calls base.Save() and never touches Entry. The loading side (getProperties) expects the sync id and owner flag as user properties on the appointment. Because nothing ever writes them, an item that came from Google has no identity on its Outlook appointment. A follow-up sync probably treats it as new and duplicates it. A test should run Google to Outlook twice: it should add the item with the right subject, then report "No changes required".

I'll skip the work when IsDirty is false, so unchanged items aren't rewritten. Then I write each property through a small helper that finds it with UserProperties.Find and adds it as olText if missing. That way repeated saves update the existing property and don't fail. The id is written only when it isn't Guid.Empty, and IsOwner is stored as its string form. Subject, Body and Location come from Title, Content and Location. Start and End come from the first entry in EventTimes, and only when there is one, so an item without times does not throw. Recurrence is not written here. How a series round-trips probably still needs a look.

For recipients, I clear the collection before adding, rather than merging. Outlook collections are 1-based, so I keep removing index 1 until the count reaches zero. Each invitee is added by Email, with the meeting response mapped from InviteeStatus. The organiser gets olResponseOrganized, and anything unmapped gets olResponseNone. I also still need to check where the appointment itself is committed, since base.Save() runs before these fields are written.